This wrapper for the boss's normal action group pulls in a long list of using directives for namespaces it does not need, or that may not resolve in this assembly. Only the directives the file actually relies on should remain, so that it compiles cleanly and stays readable.

The file opens with a block of using directives, and many of them name namespaces the class body does not appear to reference: Animancer, BepInEx.Configuration, CriMw.CriWare, DevelopDebug, HighlightPlus, the Implementations.Tasks.* and Implementations.Umamusume.* groups, SysaTec.MonoEx and cos. Any of these that does not resolve in this assembly breaks the build. The ones that do resolve still clutter the file and can make names ambiguous. The same cleanup is happening in other wrapper files, where DevelopDebug, SysaTec.MonoEx and similar namespaces are being dropped too.

I'll cut the directive list down to what the body needs. That means keeping System, the compiler services, the Il2CppInterop namespaces, BehaviorDesigner tasks, Bullets, Cinemachine, RootMotion.FinalIK, SysaTec, Unity.AI.Navigation and the UnityEngine namespaces. I'm not wrapping or renaming anything. Before removing SysaTec.MonoEx and the Implementations ones, I still need to check the body for type references. The test is simply that the project compiles with no unresolved-type or ambiguity errors.